When the popup is submitted without internet, or without the needed permission, the loading overlay stays on screen behind the alert, and the user is left with a blocked, spinning UI after dismissing it. The loading indicator should clear before these messages show. Separately, the popup should not reference an Android-only namespace.

In this popup, the submit flow probably shows the loading page through DependencyService's IActivityIndicator before it checks connectivity and then permission. Both checks have the same early exit: if `connection` is false, it awaits DisplayAlert ("Internet Required…" or "Permission Required…") and returns. On those paths nothing ever calls HideLoadingPage, so the overlay outlives the alert. I'll call `DependencyService.Get<IActivityIndicator>().HideLoadingPage()` right before each alert. Hiding first, not after the await, means the alert isn't drawn under the spinner. I'm choosing this over wrapping the whole flow in a try/finally because other return paths may already hide it themselves, and the new LalKitab pages use the same explicit show/hide pairing. I still need to confirm the loading page is actually shown earlier on these paths, and that calling HideLoadingPage when nothing is showing does no harm.

The `using Android.Runtime` directive is unused, and it ties this shared Xamarin.Forms code to Android, so I'll drop it. A test should force each failure (connectivity off, permission denied) and check that the overlay is gone when the alert appears and after the alert is dismissed.